On the ads scene, when the ad SDK reports that an ad is already in cache and the request was ignored, the cached ad starts but the player is still sent back to scene 5 as if an error occurred. That cached ad should simply be shown, with no return to scene 5.

`OnErrorOccurred` ignores errors when the active scene is not `_adsSceneIndex`. On the ads scene, it checks for the "vast3d ad available in cache, request ignored" message and calls `m_adManager.call_ShowCachedAd()`. It then falls through: it logs the error and runs the remaining checks. Per the existing comment, every error except a missing cache returns to scene 5. So the cache-available message is treated like any other failure right after the cached ad is triggered, and that is the bug. Returning immediately after `call_ShowCachedAd()` fixes it. That is cleaner than adding another exclusion to the later condition, because this message is a success path, not an error. I'll update the comment to say so. The missing-cache and other error paths stay as they are.

I'm also changing the start call to `StartCoroutine("waitTime")` without the `1f` argument. That is probably because `waitTime` takes no parameter, which I still need to confirm against its declaration. A test should check that the cache-available message shows the cached ad without loading scene 5, and that other errors still return to scene 5.